On an empty account statement, the totals disagree. Debit and credit show "0.00", but the balance keeps whatever value it had earlier, because reading it fails and the error is silently swallowed. An empty statement should show a balance of 0.00 like the other totals.

Right now the balance `total` is not summed. It is read from column 2 of the row at `dataGridView2.Rows.Count - 2`, the last real row, since the grid always has one extra row. When the statement has no entries, Count is 1, so the index is -1 and the lookup throws. The surrounding catch hides the exception. By then `amt1` and `amt2` have already been set to "0.00", but `amt3` is never reassigned and shows a stale balance from an earlier statement.

I'll guard the read. If Count is greater than 1 there is a real row, so I read it as before; otherwise `total` is 0, and `amt3` formats to "0.00" through the existing line. I'd rather check the count than add special handling in the catch, because the catch stays in place for any other failure. I'll also correct the comment so it no longer describes the exception path. A test should load an empty statement after a non-empty one and check that the balance reads 0.00. It should also check that a statement with one row still shows that row's column-2 value.